When a custom lookup value is added or renamed, the "Modified" timestamp written into the stored lookup XML comes out in whatever date format the server's current culture produces. The same data can then look different, or fail to read back, depending on the machine or culture settings, and it carries no UTC marker. The timestamp should instead be stored in one fixed, culture-independent, round-trippable format that keeps the UTC kind. That way lookup records stay consistent and can be parsed reliably wherever they are read.

The controller builds the lookup XML by concatenating strings. Whether a new lookup is appended before the closing Lookups tag or a fresh Lookups document is started, the Modified element gets `DateTime.UtcNow` through implicit string conversion. That conversion uses the current thread culture's general format, so the output depends on the server locale: day/month order, separators and AM/PM markers all vary, and nothing in the text says the value is UTC. The rename path has the same problem. It rebuilds the CustomLookups fragment with `DateTime.UtcNow` concatenated the same way.

The fix is to format the value explicitly. I'm using the round-trip "o" specifier, which gives an ISO 8601 string with fractional seconds and a trailing Z for UTC-kind values, regardless of culture. I could have picked a custom pattern or an invariant-culture general format, but "o" is standard, sorts lexically, and parses back cleanly with `DateTime.Parse` using round-trip styles. It belongs at the three places that write Modified: the append branch, the fresh-document branch, and the rename replacement.

The rename path needs care. It finds the old fragment by rebuilding it from the stored CreatedBy and Modified text, then swaps in the new fragment. I'm leaving the matching side alone, because `strModifiedDate` is read straight from the existing element's Value, so old records in the legacy format still match byte for byte. Only the replacement gets the new format, which means older entries migrate as they are edited. Existing data will therefore hold both formats for a while. Any code that parses Modified, such as sorting or display elsewhere, probably needs checking to confirm it accepts both. The "o" output has no characters that need XML escaping, so inserting it raw is fine.

Tests should pin down a few things. After adding a lookup, the Modified element should parse with round-trip styles to a UTC-kind DateTime, and it should do so under a non-invariant thread culture such as one with day-first dates. Renaming an entry whose stored Modified uses the old culture-specific format should still find and replace the fragment, and the new Modified should be in ISO form. Both the empty-XML and existing-XML add branches should produce the same format.